The electronic signature entity stores its type as a bare int and its font as a free string. It also carries leftover text and image fields that HasSignature checks, while the real data lives in data_url and type_name. So signatures drawn or typed can read as unsigned. Signature type and font should be strongly typed, and HasSignature should reflect what is actually stored.

Right now electronic_signature exposes data_url, an int signature_type, a string type_font and type_name. Alongside those sit signature_text and signature_image, and HasSignature only looks at the latter pair. A signature drawn into data_url, or a typed name in type_name, therefore probably reports false unless something also fills the older fields. My plan is to drop signature_text and signature_image and base HasSignature on data_url or type_name being non-empty. I'll also type signature_type and type_font with the SignatureType and SignatureFont enums from the new Factories namespace, so callers building signatures through the factory get checked values rather than magic ints and strings.

Changing the property types affects persistence. The int column probably still maps to the enum, but type_font was a string. How it is stored and mapped needs a look, as do any callers still reading signature_text or signature_image. A test should cover HasSignature in four cases: only a data_url, only a type_name, both empty, and empty strings rather than nulls.